The async "Try" helpers in amazon.lib return unnamed tuples. This covers both DownloadFileTryAsync overloads and the three RequestTryAsync overloads. Callers get back a result info and either a header collection or a JSON result, but they have to read them as Item1 and Item2 or deconstruct them by position. That makes call sites hard to read and easy to get wrong. The elements should carry meaningful names that callers can use directly, such as res for the ResultInfo and resJson for the ResultJson. Existing positional deconstruction must keep working unchanged.

Right now DownloadFileTryAsync returns Task<(ResultInfo, NameValueCollection)> and every RequestTryAsync overload returns Task<(ResultInfo, ResultJson)>. The elements have no names. Anyone who keeps the tuple instead of deconstructing it ends up writing Item1 and Item2, which tells the reader nothing. What I want is for callers to write something like result.res.IsSuccess or result.resJson without knowing the element order.

Tuple element names exist only at compile time, so I can add them to the return types with no runtime or binary-layout change. Positional deconstruction and Item1 and Item2 access keep working. For RequestTryAsync I name both elements, res and resJson. For DownloadFileTryAsync I name only the ResultInfo as res and leave the NameValueCollection unnamed for now. The ResultInfo is what callers check most. I haven't settled on a good name for the headers collection, and a partially named tuple is legal. I could introduce a small result class or record instead, but that would break every existing deconstruction site and is far more churn than this calls for.

All overloads of each method must carry the same names. The convenience overloads just return the Task from the full overload, and they must agree with it, though the compiler does not warn about mismatched tuple names on that conversion. In the async RequestTryAsync, any return statements that build tuples with different explicit names would trigger a name-mismatch warning, so I need to check those. Callers that assign the result to a tuple variable declared with other names get no such warning. There is nothing to test at runtime. The project building cleanly, with no new tuple-name warnings, is the real check.